The reward popup exposes a public flag saying whether it is waiting for the player's tap. Nothing should depend on that state any more, so the popup should stop publishing it and keep its tap-waiting behaviour purely internal, leaving less surface to keep in sync.

Right now the popup has a public read-only property, IsWaitingTap, with a private setter. WaitTap sets it to true when the wait starts and back to false once the tap arrives, next to the private tapped field. The real waiting logic lives in tapped and the tapToContinue object. The property only mirrors that state for outside callers, and it has to be kept in step by hand.

I'm dropping the property and both assignments rather than keeping it "just in case". A public flag that nobody needs still invites coupling, and it can go stale if the coroutine is stopped in the middle of a wait. WaitTap otherwise stays the same: it resets tapped, toggles tapToContinue, and yields until a tap. Anything that read IsWaitingTap, probably a tutorial or a test helper, has to be found and changed along with this, or it won't compile. A test should check that the popup still shows tap-to-continue, waits, and hides it after one tap.